On the connection server helper, calling a setter for a nested object (workspace one data, RADIUS config, SAML config, unauthenticated access config, authentication, backup, message security) and then calling the matching helper getter can hand back a helper that still wraps the old object. Edits made through that helper go to the replaced value rather than the one just set, and the pending update map records the new object without those edits. Setting a nested value and then getting its helper should always give a helper over the value that was just set.

Each of these nested fields has a pair of accessors. One is a plain setter, for example setSamlConfig, which writes the value into this.vlsi and records it in updates under prefix plus the field name. The other is a get...Helper method that, as far as I can tell, builds a helper around the current vlsi value and caches it in a field such as wrappedSamlConfig. I still need to confirm in the getters that the cache is only built when it is null. If that holds, the cache is never dropped, so once a helper exists, a later set leaves it bound to the previous object. Any change made through the helper after that touches a stale instance, and the new object in vlsi and in updates never sees it.

The least invasive fix is to clear the cached wrapper in each setter, setting wrappedAuthentication, wrappedBackup, wrappedMessageSecurity, wrappedWorkspaceOneData, wrappedRadiusConfig, wrappedSamlConfig and wrappedUnauthenticatedAccessConfig to null right after the vlsi field is assigned. The next getter call then rebuilds the helper lazily around the new value. The other choice would be to have each getter compare the wrapped object's identity against the vlsi field on every call. That would spread checks across every getter and depend on the helper exposing what it wraps. Clearing the cache at the one point where the value changes is simpler and keeps the getters as they are. Setting null is fine here: if the getter guards on null, it just creates a helper over the current vlsi value, the same as before any helper existed.

Other generated helper classes probably follow the same cached-wrapper pattern and need the same fix, so I should search for other wrapped fields whose setters do not reset them. A test for each field should get the helper, call the setter with a new object, get the helper again, and check that it is a different helper instance over the new object. It should also check that an edit made through that helper shows up in the object stored under that field's key in updates.